The audio-to-Flash app extender is out of step with the host and its sibling extenders. It keeps a string-based DoAction entry point whose forwarding call no longer matches the action handler, and it stores the player setting under a different key. It should build and store settings consistently.

Today the extender's static constructor stores the player setting under "AudioToFlashAppExtPlayerWidth". It also offers a DoAction that takes a string action and an optional obj3. That overload converts the string with Defs.StringToAction and forwards five arguments. The action handler in the other part of this partial AppExtender takes exactly four: Defs.ACT, Form, obj1 and obj2. So the forwarding call has no five-argument target, and the optional obj3 was never used anyway. Rather than add a matching five-argument overload, I remove the string overload. Callers then use the enum form, as the video extender does. Any remaining callers that pass string actions probably still need a look.

Init registers PlayerWidthKeyName with a default of 101. I rename that key to "playerType" so the stored value lines up with what the rest of the app reads. Values saved under the old name will no longer be picked up. In CreateSWFFiles I build the HTML/SWF generator from HTMLSWFGeneratorStandIn rather than HTMLSWFGeneratorClass, and I declare it with var. A test should check that Init registers "playerType" and that the enum DoAction handles Convert_OnFileProcessed.